In FileBrowserSlide, FileSelected and ButtonClicked copy `this` into a local `self` and then call their own members through it. That alias adds nothing and makes the methods harder to read. This is a cleanup: the methods should read as ordinary C# and behave exactly as they do now.

Both methods start by assigning `FileBrowserSlide self = this;` and then call GetLevelForItem, SendFilenameToListeners and ShowSimulation as `self.` calls. Because `self` is only ever `this`, every one of those calls binds to the same instance and virtual dispatch is unchanged. I can drop the local and call the members directly. I will leave the explicit `this.` off, because preview and fileList in the same methods are already used without it. Several other classes are getting the same kind of tidy-up, such as clearer local names, dropped redundant casts and method-group delegates, so this fits that pass.

The order of calls in the Load case has to stay exactly as it is. Listeners get the simple name first, then the simulation slide loads the level, then ShowSimulation runs. The existing comments about that ordering stay. So does the note that the file is parsed twice, once for the preview and again on Load. No behaviour changes, so no new test is needed. The existing checks should still show that selecting an item fills the preview, that Load notifies listeners before loading, and that both Load and Cancel return to the simulation.